Several local variables in the WinARPP form code have names that say nothing about what they hold, or that point the wrong way. One is `outputPathCasted`, which is really the folder of the tree file. `HKeyValuePairs` holds the heavy-chain posterior PMFs. `markerKeyValuePair` holds the raw text of the marginals file. `hitit` is where a title starts on a line. Anyone reading these handlers has to trace each one back to work out its meaning. Please rename them so each name says what the variable holds. Behaviour must stay exactly as it is now.

Four handlers in this file use local names that get in the way of reading them. The reversion handler reads the tree file and takes its directory into `outputPathCasted`. It then builds the output file name from that directory and the mutation list's base name plus "Reversions.txt". The comment next to it stresses that the output goes in the tree file's folder, not the mutation list's. "Casted" suggests a type conversion that never happens, and the name hides the one fact the comment is trying to state. `treeOutputPath` puts that fact in the name itself.

In the UCA CDR3 loop, `HKeyValuePairs` is the `PolynucleotideCollection<double[]>` returned by `Reader.ReadNTPMF("PosteriorHCPMFs.txt")`. It is a collection of heavy-chain PMF sequences, not key/value pairs. It is used five times: to get `cloneKeys`, to add the first member to `allHCDR3Collection`, for `MaxLength` in the `ParseEngine` constructor, as the argument to `ProcessVDJ`, and to get the name passed to `RemoveMember`. I rename it `heavyPMFs` and change every use, so no stale reference is left to break the build.

In the marginals handler, `markerKeyValuePair` is simply the whole file text handed to `ClanHelper<byte, byte>.ReadMarginalsFromString`. The parsed result is already called `marginals`, so the raw string needs a name that says it is the unparsed gene-usage text. I call it `geneUsageText`. That fits what the marginals describe, though I may want to check that wording against what the file actually holds.

In the title reader, `hitit` is `next_line.IndexOf("item") + 5`. It is tested with `< 5` to skip lines without "item", and then used as the start for `Substring`. The name `titleStart` says exactly that. I keep the arithmetic and the `< 5` test as they are. When "item" is missing, `IndexOf` gives -1, so the value is 4 and the line is skipped. Any real match gives 5 or more. The rename must not touch that sentinel logic.

I could go further, for example by building `outputFileName` with `Path.Combine` or by caching `heavyPMFs[cloneKeys[0]]` in its own local. Either would change behaviour or structure in ways that deserve their own review. The request is only to make the names readable without altering behaviour, so I change identifiers only. That keeps the change mechanical and easy to check. Every name is local to its method, so no other file is affected. Before settling on each name I should still check that it doesn't shadow a field or another local in the same scope.

No behaviour changes, so existing tests, if there are any for these handlers, should pass untouched. The checks that matter are that the project compiles and that a search finds no leftover use of the old names. If I wanted a regression check, the useful ones would confirm three things. The reversion output still lands beside the tree file as `<mutationlist>Reversions.txt`. `UCAsCDR3.txt` is still written with the same contents for a sample clone directory. Title extraction still skips lines that lack "item" and returns the text after "item" plus one separator.